In the finishing service that copies a room's parameter value onto finishing elements, the local variable names are vague and make the loop hard to follow: a counter called readyCounter, a type parameter value called pVal, and a room value called valStr. Rename them so each says what it holds. Behaviour must not change, including the "Готово! Обновлено элементов" result message and its count.

The method opens a transaction and goes through elements. For each element it reads a type parameter through SafeAsValueString and compares it, ignoring case, against filter.TargetValue. When it matches, it finds the room with FindRoomForElementSmart. If the room parameter and the finish parameter both exist and the finish parameter is not read-only, it copies the room's value into the finish parameter and increments a counter. The names get in the way. readyCounter suggests elements that are "ready", not elements that were written. pVal and valStr hide that one holds the element type's value and the other holds the room's value. In a loop where two string values sit close together, mixing them up is an easy mistake to make.

I'm renaming them to updatedCount, typeValue and roomValue. That matches what they do: the counter only goes up after finishParam.Set runs. A bigger refactor, such as pulling the matching or copying into helpers, would be a separate change, so I keep this one to pure renaming. Every use has to change at once: the declaration, the comparison, the null check, the Set call, the increment, and the interpolated result message. The message text and the FinishingLogger.Log call stay exactly as they are. Nothing outside the method refers to these locals, so a build plus the existing behaviour is enough to confirm the change. A test could check that the returned message still reports the number of elements whose finish parameter was set.